The client code still compares recommendation types against the old RecType values and search types against QueryType. Those no longer line up with the enumerations the rest of the client now uses (RECOMMEND_TYPES for thumbs up/down, STSearchType for search kinds). Comment summaries should label thumbs-up and thumbs-down recommendations correctly in both the HTML and plain-text output. Plain split searches should again go to the search engine. Until then, labels and searches silently misbehave or the build fails.

In this file the summary builders turn each comment's _nRecTypeId into a label. They compare it against (ushort)RecType.RECUP and RecType.RECDOWN, in the HTML table and again in the text summary. The search-dispatch path checks sqi.SearchTypeId against (ushort)QueryType.QUERY before calling DoWebSearch on the engine found in Globals.g_htSearchers. The comment constructor in the other file now stores RECOMMEND_TYPES.rtNONE. SearchUtils describes query record types in STSearchType terms, for example eMESearch. So the values being written and the values these checks read no longer come from the same enums. I'll switch both label checks to RECOMMEND_TYPES.rtTHUMBSUP and rtTHUMBSDOWN, and the search check to STSearchType.eSplitSearch. A local mapping table back to the old enums would keep two numbering schemes alive and invite drift, so I'm not doing that.

The ushort casts stay, because the fields are ushort. Comments that carry rtNONE or any other type still fall through to an empty label, which is fine. I should check whether other files still reference RecType or QueryType. If the old enums are gone, the build breaks there; if they remain, the mismatch stays hidden. A test should build a comment with rtTHUMBSUP and one with rtTHUMBSDOWN and check that the HTML output shows "Thumbs Up" and "Thumbs Down" and the text output shows " : Thumbs Up" and " : Thumbs Down". It should also check that rtNONE gives no label. Finally, it should confirm that only an eSplitSearch query reaches DoWebSearch.